When a data source is converted, the integrity sign it stores is computed before `SystemType` is set, so the sign reflects the old type. Sign checks on that data source can then fail. Separately, the OLAP relation is created whenever the first data source alone is model type 1, even if the time data source is not.

In the conversion path, the code sets `Name`, `ModelType` and `FormDetail`, calls `Integrity.Instance.CalcSign(ds)`, and only then assigns `SystemType` (8 when `isConvertColumn`, otherwise 6) before `db.SaveChanges()`. The comment even states that the sign is taken on the previous type. So the persisted `Sign` does not match the persisted row. Whether `CalcSign` covers `SystemType` still needs a look, but the existing comment implies it does. The fix is to move the sign calculation after the `SystemType` assignment and just before saving. That way, all field changes land before the sign is taken. I also update the comment. A test should convert a data source and confirm that recomputing the sign on the saved entity matches the stored `Sign`, for both values of `isConvertColumn`.

Further down, the OLAP relation condition reads `ds.ModelType == 1 && ds.ModelType == 1`. That is an obvious copy slip. The intent is that both sides of the relation, `ds` and `timeDs`, are model type 1. Changing the second operand to `timeDs.ModelType` makes `AddRelationWithProcess` run only when both qualify. A test should check that no OLAP relation is added when `timeDs` has a different model type.